Several MVC controllers act as if a save worked when it did not. Posting a criterion, a factor group or a decision making with a model binding error (a bad CreationDate, say) should show the form again with the errors and store nothing. Today some of these paths redirect as if they had succeeded. The factor group index should list only the groups of the decision making asked for, and searching should not break on a group without a name. Deleting something already gone, or still referenced, should report failure. The tests should pin all of this down.

In the CriteriumItem create action, the redirect to Index sits after the `ModelState.IsValid` block. So when binding fails and no file is posted, the action still redirects as if the criterion had been stored. FactorGroupController has the same flaw in both its create and edit posts. Each calls `Update` and `Save` only when the model is valid, but then redirects either way. A user who types a bad date loses the form and sees no error. In the edit case the old values stay in the database without any notice.

The fix is to move each redirect inside the valid branch and let the invalid path fall through to `return View(entity)`. I could have added an early `if (!ModelState.IsValid) return View(entity)`, but the existing `if` already splits the two cases. Putting the success return next to `Save` keeps the change small and makes it clear that a redirect means the data was written. The outer try/catch blocks stay as they are.

FactorGroup Index calls `FactorGroupRepository.Get()` with no filter, so every decision making's groups show up on the page for one parentId. I'll pass `current => current.DecisionMakingId == parentId` to `Get`, so the filter runs in the query and not after `AsEnumerable`. The search then runs in memory on `s.Name.Contains`, which throws if a group has a null Name. Such a row is probably possible, since nothing shown forces a name. Wrapping it as `(s.Name ?? string.Empty)` lets a search skip those rows and not fail the page.

For the tests, I'll extend the existing Arrange/Act flows and not write new fixtures. For the criterion, I add a second controller with a CreationDate model error and a null file, and expect a ViewResult. The existing check that nothing named "Refused" is stored then covers both paths. For the factor group, Index with no search string and the group's DecisionMakingId must return exactly one group, the one with the right name. This only means something if other decision makings have groups too, which the shared test data probably provides. Index with "Created" must be empty before the create step, so the later create does not just match leftovers. The edit test sends an invalid edit with Name "Refused" and expects a ViewResult. It then reads the row back to check it still says "Renamed". The DecisionMaking test gets the same kind of invalid-create check.

Deletes need tests for failure, not only success. For DependencyItem and DependencyFactorItem, a second delete of the same id should return `false` under the key each controller uses ("success" and "Success"). Those keys differ in case, and the tests must match each controller, not make them the same. For FactorItem, I pick the item from Index that has `DependencyFactorItems` and expect the delete to return `false`. I still need to check whether these controllers already catch the missing row or the foreign-key error and report false. If they don't, their catch paths must change too.

Edge cases: the invalid-state tests add the model error by hand, because the controllers are built directly and no model binding runs. That still exercises the branch that matters. The failed FactorItem delete has to run before the later checks that count two items, so it goes in its own controller scope first. The count stays at two if the delete really was refused.